Two helper dialogs each carry a "웹 열기" button that launches the copier's web page from inside the tool: the manual SMB registration helper and the copier mail (SMTP) setup helper. The SMTP helper even asks for a copier IP only to feed that button. These buttons make the app start an outside program from a string it does not fully control, and they clutter dialogs whose real job is to show values to copy. Both helpers should just show the values with "입력값 복사" and their closing button, with the text area using the freed space.

The SMB manual-registration dialog builds "http://" + copier + "/" and hands it to System.Diagnostics.Process.Start without checking what copier holds. It only shows a MessageBox on failure. The SMTP helper has a "복합기 IP" label and a TextBox used only by its "웹 열기" button. That button checks the text with IPAddress.TryParse and requires InterNetwork before calling Process.Start. So the two dialogs handle the same action differently, and in both cases the tool hands a URL to the shell. The user can open the copier page in their own browser, and these dialogs exist to show the values to type in. I would rather drop the launcher in both places than add matching validation to the SMB one.

In the SMB dialog I remove the web button and its handler. The "입력값 복사" button moves left to x 20, so it sits where "웹 열기" was, instead of at 128. The "직접 등록 완료" OK button stays at 264, 366. In the SMTP dialog I remove the IP label, the copier TextBox and the web button. The info TextBox moves up from y 94 to 52 and grows from 300 to 342 high. Its bottom edge stays at 394, just above the copy button at 408, which doesn't move.

After this, some things may go unused. The copier value passed into the SMB dialog may no longer be read anywhere there. If it is only kept for the button, the constructor and its callers need a look. The IPAddress use in the SMTP dialog goes away, so the System.Net using in this file may become unused if nothing else needs it. The info text still shows the full path and other values, so copying still covers everything the user types.

For tests, the shared Answering helper now hands a test only a modal form that the action itself opens. That probably matters for driving these dialogs reliably. A test should open each helper and check three things: there is no button with the text "웹 열기"; the SMTP helper has no editable TextBox apart from the read-only info box; and clicking "입력값 복사" puts exactly the info text on the clipboard. A layout check that the copy button and info box stay within the client area would also help.